The blinking "Go" button on the main screen works, but the fields behind it have names that say nothing about their job. They are a counter called `i`, a flag `i_bool` and a flag `start_bool`. The counter's name also clashes with loop variables named `i` further down the class, such as the one in `GameStart`. Anyone reading `sec_loop` or the places that start and stop the blink has to work out what these fields mean. Please rename them so their purpose is obvious. The button's fade behaviour must stay exactly as it is.

Right now `sec_loop` fades the Go button in and out. It only does this while `start_bool` is true. It moves `i` up or down by one each call, turns direction when `i` reaches 100 or falls to 0, and sets the alpha of `GoButton.color` to `i * 0.01f`. The flag `i_bool` records which way the fade is going. `start_bool` is cleared in the initialisation block and in `GameReadyEnd` and `GameStart`. It is set to true in the two places that check the PlayerPrefs "die"/"stage" condition and then show `GoButton`. None of this is wrong. The trouble is that a reader has to reverse-engineer it. And `i` as a field is easy to confuse with the local `for(int i=0; ...)` in `GameStart`, which shadows it.

I'll rename the three fields to say what they are. `i` becomes `go_alpha`, because it is the button's alpha in percent. `i_bool` becomes `go_alpha_rising`, because it is true while the alpha goes up. `start_bool` becomes `go_blinking`, because it controls whether the blink runs at all. I thought about also folding the counter into a float or a coroutine. That would change timing and behaviour, though, and the point here is readability with no change in function. So it stays a pure rename. The initial value of 100, the `>=`/`<=` bounds and the 0.01 scale stay as they are.

Every reference has to change together, or the build breaks. That means the three declarations, the body of `sec_loop`, the two places that set the flag to true, and the three that set it to false. The local loop variable `i` in `GameStart` must not be touched. It is a separate variable, and after the rename it no longer shadows anything. Since these fields are private and not serialized, renaming them should not affect any saved scene data. I should still check quickly that nothing else in the project reaches them, for example through reflection or string-based `SendMessage`.

For checking, behaviour should match what happens today. The button should start fully opaque and then dim. It should reverse at full transparency and at full opacity. It should stop changing once `GameReadyEnd` or `GameStart` clears the flag.